The player's one-line state summary reports the selected object, any open popup list and the top dialog, but says nothing about sound. The in-game sound switches can't be checked from it. While a game is running, it should also report the current volumes of the music, voice and effects.

Right now the state line is built from UICamera.selectedObject, the highlighted entry or value of a UIPopupList when one is selected, and the name of the top of UICamera.dialogStack. The in-game sound switches are becoming keyboard-driven buttons that turn effects, voice and music off and on. When a key press toggles one of them, the trace should show which volume moved. Selection and dialog alone can't show that. So I'm appending the three volumes after the dialog: music from the AudioSource on CYVATO.soundControl.instance itself, voice from AtGameAudioSource, and effects from EffectAudioSource.

Outside a game the sound controller probably doesn't exist yet. In that case I add nothing, so lobby traces stay exactly as they are. Any of the three sources could also be missing. A small local formatter prints "-" for a missing source instead of throwing. The new test already asserts the volumes directly, so this change is only about making what happened readable in traces.